The per-note text-contrast code uses a cryptic local name, `tc`, for the parsed note colour. That makes the luma calculation harder to read next to the neighbouring colour-menu code, which is being tidied at the same time. The name should say what the value is, and behaviour must stay exactly the same.

Here the code parses `_vm.Color` with `ColorConverter.ConvertFromString` into a local called `tc`. It then computes a luma value from R, G and B weighted 0.299, 0.587 and 0.114, and compares it against the fixed cutoff of 150 described in the comment. The name `tc` reads a bit like "text colour", which is misleading here: the value is the note's background colour, and the text colour is what gets derived from it. Renaming it to `noteColor` makes the intent plain. A similar-looking name would also clash with nothing. The surrounding try block, the luma weights, the cutoff and the handling of an unparsable colour stay as they are.

This sits alongside a broader cleanup elsewhere that drops redundant per-iteration copies of foreach loop variables such as `colorHex`, `colorCopy`, `hex`, `f` and `s`. Those copies are unnecessary because C# foreach variables are already fresh on each iteration. There is no functional change in this spot, so the existing behaviour is enough of a test: light notes still get near-black text and darker ones near-white.